The tendering controller opens with a long list of using directives, and many of them are no longer needed. They reference class maps, localization, tendering service contracts, history and DMS types. That clutter hides what the controller actually depends on and ties it to namespaces it never uses. Please trim the list to what the file really needs, keeping compiled behaviour unchanged, in line with the cleanup of the neighbouring generated controllers.

This controller imports namespaces its body probably never touches. Examples are Metamodels.Extensions, DataModels.Client, MvcLib.Types and TableViewSupport, the History metamodels, and both sets of ClassMaps. Others are AlneDex.Services.Community.Tendering.Contracts, the Tendering Localization namespace, MetaModels.Basic and Regent, and Dms.Types. I want to keep only the imports the code leans on. Those are the MVC, authorization and StarterSTSLib pieces, the MvcLib Controllers, TreeModel, Helpers, ViewModel, Services and Utils, the service contract Types and Utils, and the tendering and CommonBusiness Models. The generated controllers base is also kept, because this class probably builds on it. The sibling generated files get the same pruning, so this file should match them rather than keep imports that only made sense alongside their old contents.

The risky cases are extension methods and name resolution, not plain type references. Dropping Metamodels.Extensions or MvcLib.Types could unbind an extension call, or quietly rebind it to a same-named method in a namespace I keep. That needs a look rather than an assumption. Two spellings, Metamodels and MetaModels, appear, and C# treats them as distinct namespaces, so I check each on its own. The test is that the project builds with no new ambiguity and no missing-type errors. The controller's actions should also render and authorize exactly as before.